Any Text or TextMeshProUGUI assigned to OnLangaugeHanddle in the inspector is thrown away in Start and replaced by whatever sits on the same object. That can be null, so language switches miss the intended label. Inspector-assigned text references should be respected. Objects with no TextMeshProUGUI at all should not fail when a font is applied.

Right now Start unconditionally assigns _text = GetComponent<Text>() and _textPro = GetComponent<TextMeshProUGUI>(). So when a designer wires a child label into the serialized fields, it is overwritten. It becomes null when the component's own object has no such text. OnChangeLangaugeHanddle then works on the wrong target or on nothing. I only fall back to GetComponent when the serialized field is null. That keeps the old behaviour for objects that relied on auto-discovery. _image keeps being fetched as before.

In the font loop, a matching entry may set up a TextMeshProUGUI via GetComponent when _textPro is null. That lookup can still return null, and then _textPro.font would throw. I break out of the loop in that case, so the font and style are skipped for objects with no TMP text. The comments need updating to match. A test should cover three cases. A serialized _text on a child survives Start. An object with no serialized fields still picks up its own components. A font entry on an object with no TextMeshProUGUI raises no exception.